The job-screen tests check that reusing a saved data file brings back a deleted draft (献立原案番号 = 2250) in two separate test methods. One selects the "all" reuse option and the other selects "pick individually" with its default selection of system, master, drafts and so on. Apart from the selected index of the reuse-target radio group, the two bodies are line-for-line the same. I want one test that covers both options, so the scenario is written once and a later fix to the setup or the assertions cannot end up in only one copy.

Today SavedDataFileBringsTheDeletedDraftBack and SavedDataFileBringsTheDeletedDraftBackWhenPickedIndividually do the same work. Each builds a key with fncKey and opens a clsDbMain. Each calls subSaveRecl with "Data" and "calhs". Each deletes the 2250 draft from T_献立基本, T_献立基本料理 and T_献立基本食品 between save and reuse. Each then sets Prp_BtnSelectedIdx on the uscRadioGrpEx named "uscReclObj". The only difference is the index: 0 in the first test, 1 in the second. After that both assert that two rows are back in T_献立基本料理, reporting pri_msgs on failure, and one row is back in T_献立基本. Only the second test has a doc comment.

The second test duplicates the first except for the index. xUnit already has the tool for this. I'll turn the first method into a Theory with InlineData(0) and InlineData(1), pass the index in as prm_intReclObj, and delete the second method. I'll also widen the one existing description into a summary that says what 0 and 1 mean, so the inline data values stay readable.

I considered a shared private helper that both Facts call, but that keeps two entry points for what is really one case with different data. A Theory also reports each index as its own result, so a failure still shows which option broke, which was the only benefit of having two names. One thing I lose is the distinct name of the second test. Anything that filters tests by that name will probably need updating, so that needs a check.

The assertions do not change, and they are the ones a test should pin down. Under either index, the two dish rows and the one header row for draft 2250 must return. With index 1, that relies on the default individual selection including drafts, and the summary records that assumption. The setup and delete statements stay identical, so behaviour per index should match what the two Facts did before.